A receiver calibration that holds data for only one frequency must still give calibrated power readings at other frequencies, using that one curve. No test covers this single-frequency case today, so a break there could go unnoticed and leave the receive power reading without a value.

The frequency lookup in GetCalibratedRxPower_dBm is where a single-frequency table is most likely to go wrong. With one entry there is no pair of neighbouring frequencies to blend between, so the lookup could fail, return nothing, or divide by a zero frequency span. I still need to check how the current code treats this case. Whatever it does, the behaviour I want is clear: with one frequency, that curve applies at every frequency. Because no production code changes with this, I expect the current code already behaves that way, and my aim is to pin it down so it stays that way.

The test builds a CalData by hand. It has one receiver under CalStrings.RxName(TransceiverId.Tr1) and one port, "Port1", with data at 728000 only. That entry holds two points: 100 maps to -60 and 200 maps to -40. I query at 740000 with a reading of 150, which is neither the stored frequency nor one of the stored points. The expected result is -50. That value holds only if the single curve is used unchanged at the new frequency and 150 is interpolated linearly between the two points.